In the count review screen, each photo entry shows a blank label and its photo link does nothing when clicked. The entries should show the item's text and open the photo. The stray constructor in this part of the view should also go, so the class builds cleanly.

BuildPhotoItem builds each entry in code. It binds the label to "Name" and the link button's Command to "OpenPhotoCommand". The items this template receives probably expose "Text" and "PhotoCommand" instead. Since the bindings are plain string paths, a mismatch fails silently: the label stays empty and the button has no command. HasPhoto, which hides the link for entries without a photo, already matches and stays as it is. The other code-built rows are being moved onto their items' real property names in the same way. So I keep the string bindings and only point the paths at the right names, rather than changing how the template is built.

This part of the partial class also declares a CountReviewView constructor that calls InitializeComponent. It probably duplicates the constructor declared in the other part of the class, so I drop it here. I still need to confirm that exactly one constructor remains and that it still calls InitializeComponent. A test should build an entry from a sample item and check three things: the label shows Text, the button's Command is PhotoCommand, and the link is hidden when HasPhoto is false.